Selecting a bitmap into a memory device context does not give back the previously selected bitmap as a usable object, so drawing code cannot reliably swap bitmaps in and restore the old one afterwards. The select call should return the prior selection as a GDI object wrapper whose handle matches what was there before.

Today the low-level select helper `ird` hands back a bare `void*`. The line-drawing routine relies on that: it selects its pen, keeps the raw result in `old`, draws through `hrb`, then passes that raw value straight back to `ird`. The bitmap-select path `hmv` builds on the same mechanism. Code that wants the previous selection as a `CGdiObject`/`CBitmap`, for example to read its handle through `hmu` or to select it again via `hmv`, has nothing proper to work with. I am changing `ird` to return a `CGdiObject*` wrapper for the previous object. Every caller then has to unwrap it with `hmu` before handing it back. The pen-restore line in the drawing routine is one such caller. Any other callers of `ird` still need a look.

The test should pin down three things. First, two bitmaps are created compatible with a fresh memory DC through `hmw`. Second, the first `hmv` into that DC returns null, because nothing is tracked yet. Third, selecting the second bitmap returns an object whose `hmu` handle equals the first bitmap's handle. Selecting that returned wrapper back must then yield the second bitmap's handle. That checks the round trip works through the wrapper and does not rely on pointer identity.